The trophy achievement thresholds, five trophies and exactly seven, are hard-coded as bare numbers inside UpdateTrophyAchievementsProgress. Trophy IDs such as "trophy8" are also written as literals elsewhere. These game-social values should be defined once and shared, so tuning or renaming them cannot drift between files.

Right now UpdateTrophyAchievementsProgress checks GetGainedTrophyList().Count >= 5 to unlock ACHIEVEMENT_ID_FIVE_TROPHIES, and Count == 7 to unlock ACHIEVEMENT_ID_ALL_TROPHIES. The boss-fight code awards "trophy8" as a literal string. Nothing ties these numbers to how many trophies actually exist. If the trophy count changes, someone has to hunt down magic numbers across files. I'm moving them into a shared constants class, GameSocialConstants, which the boss-fight rules already need for the final-level trophy. The thresholds become ACHIEVEMENT_TROPHY_COUNT_SHORT and ACHIEVEMENT_TROPHY_COUNT_FULL, and the trophy becomes FINAL_LEVEL_TROPHY.

The comparison operators stay exactly as they are, >= for the short one and == for the full one. This is a pure refactor and the behaviour must not shift. The equality check looks fragile, since it fails if the count ever exceeds the full value, but changing it is out of scope. A test should confirm that both achievements still fire at the same counts as before.